The mover component keeps its AudioSource in a field called soundClip, with a doc comment to match. The name wrongly suggests an AudioClip asset. Readers of the movement code then misjudge what Play, Stop and isPlaying act on. The field name and comment should say it is the audio source, and behaviour must stay exactly as it is.

The protected field soundClip holds the AudioSource fetched with GetComponent in the setup method. In the per-frame update, the source starts playing when there is a target, the mover is not paused and CanMove allows it. Otherwise it stops if it is playing. The name mixes up Unity's AudioSource component and the AudioClip asset it plays. I will rename the field to audioSource and reword its summary to "The audio source." I am not adding a property or alias; a plain rename keeps the type, the null checks and the order of calls unchanged.

The field is protected, so subclasses elsewhere in the project may still refer to soundClip. I need to search for them and update them, or they will stop compiling. Every use in this file must change together: the assignment, both isPlaying checks, Play and Stop. Runtime behaviour should not change, so there is nothing new to test. Compiling the project is the real check.